In the Plantronics device wrapper, the private field that holds the pointer to the native Plantronics object is called `obj`. The name says nothing about what the field holds, so readers of the constructor, finalizer, connect and disconnect logic, and the call-control methods have to work out from context that it is an unmanaged handle. The field should get a name that clearly marks it as the native handle, and the comments that mention it should match. The wrapper must behave exactly as it does today.

Right now the class keeps one private IntPtr, `obj`. The constructor fills it from `createPlantronics()`, or sets it to IntPtr.Zero if that call throws. The finalizer checks it against IntPtr.Zero before calling `disconnectFromService` and `deletePlantronics`. The connect path passes it to the five register-listener calls and to `connectToService`. Every call-control method (Incoming, Outgoing, Terminated, Answered, Hold, Resume, AudioOn, MuteOn, MuteOff, and the two ring methods) passes it as the first argument to its native counterpart. So the field is the unmanaged handle for this instance, but the name `obj` hides that. It reads like a generic managed object, and it sits awkwardly next to `safe`, which holds the delegate references.

The fix is to rename it to `nativeHandle`. That says what it is (an opaque pointer owned by the native library) and where its lifetime is managed. It also makes the finalizer's zero check and the repeated-disconnect comment easier to follow, because the reader can see at once that these are guards around an unmanaged resource.

I am keeping this to a rename. The code suggests a bigger refactor, such as wrapping the pointer in a SafeHandle subclass or making the class IDisposable. The constructor comment also points out that the call methods pass a zero handle through without checking. Those are real behavioural questions, but they change lifetime and error semantics and deserve their own change. Mixing them into a naming cleanup would make both harder to review. Every read and write of the field should stay exactly where it is, with only the identifier different. The early bail-out in the finalizer and the catch that resets to IntPtr.Zero keep their current logic.

There are a few things to watch. One comment names the field by its old name: the one in the constructor about what happens when the library fails to load. I'll update the constructor comment so it refers to the new name, and reread the others so they stay accurate. The public `ringOn`/`ringOff` methods share names with the native imports and are told apart only by parameter list. The rename doesn't touch that, but I must make sure each call still passes the handle so overload resolution picks the extern and doesn't recurse. The `safe` list and its purpose stay as they are.

Beyond this file, the field is private, so the compiler will catch any leftover reference inside the class. If the class is partial, though, another part could use `obj`, so that needs a look. It's also worth a quick search for anything that reaches the field by its string name through reflection, such as a test helper or a diagnostic dump, because the compiler won't catch that.

On testing, the change should compile cleanly and produce no difference in behaviour. If there are existing tests around construction failure, connect and disconnect, or the call methods, they should pass unchanged. A useful pin, if one doesn't exist yet, is a test that a failed `createPlantronics` leaves the handle at IntPtr.Zero and that finalization then skips the native cleanup. That holds the current semantics in place across the rename and any later lifetime refactor.